The method on sdInsert that refreshes an insert's display after wire generation has an unreadable name, yxmz2mnteE, which makes the wire-mesh code hard to follow and maintain. It should have a descriptive name that says what it does, and every caller should use that name.

In this wire-mesh routine, yxmz2mnteE is called on every sdInsert in the entities list on both exits. On the early exit, when vertexTotal is 0, the loop runs before IsDirty is set to false. On the later path it runs after the wire is built. A comment even names the method to explain this, which only repeats the opaque name. Judging from how it is used, it rebuilds each insert's display, so RebuildDisplay is the fitting name. I am renaming the method rather than wrapping it in a new method, because a wrapper would leave the unclear name in place for later callers.

The method is declared on sdInsert, so the declaration has to be renamed there. Any other callers in the project still need a search, and if there is an interface or override it has to follow the rename. Behaviour does not change: same loops, same type checks, same IsDirty handling. I will update the comment to use the new name. A build that compiles, plus the existing wire-mesh tests still passing, is enough to confirm the rename.